In the BE Kantonskit, the "Werkzeuge/Alle Verschneidungen berechnen" command has no test for how it behaves under the Respond product. When it runs there, every configured intersection should be recalculated except the "Real Estate old/Real Estate new" one, whose result table must stay untouched. The command should still report how many intersections it recalculated. We need a test that pins this down. Switching the running product inside a test must not leak into other tests, so the product has to be put back afterwards. The SO Kantonskit desktop tests need the same protection.

The test class builds a HostSession on a temporary SQLite file and seeds a job with perimeter 800 for job 7. Dispose clears the editor answers, stops the session, disposes the connection and deletes the file. None of the tests switch the running product yet. I want to drive the "create all intersections" document plugin under Respond through the PRODUCT command. That command almost certainly writes to ProductInfo.CurrentlyRunning, which is static and process-wide. Once one test switches it, every later test in the run would see Respond unless something restores it.

So I first capture ProductInfo.CurrentlyRunning in a readonly field when the fixture is constructed, and write it back in Dispose. That needs the Autodesk.Map.IM.Config namespace. I restore the product before stopping the session so that teardown also runs under the original product. The SO KantonskitTests class gets the same field and the same restore, because its new desktop test switches to DesktopNet. An xUnit instance per test, with capture in the field initialiser and restore in Dispose, is simpler than resetting the product by hand in each test. A shared fixture would not suit global state that individual tests mutate.

For the scenario itself, I create LM_BU_BUILDING with two polygons. Building 300 lies inside the estate geometry the job uses, and building 301 lies at 50–60, which should fall outside it, though I should confirm where estate 900 actually sits in the seed data. I also create two empty intersection tables, LM_IS_ESTATE_BUILDING and LM_IS_ESTATE_OLDNEW. I register two Intersection definitions on the connection. Both deliberately use the same primary and secondary classes, estate and building, so the only thing that sets them apart is the name "Real Estate old/Real Estate new". That way the test shows the skip is driven by the intersection's identity, not by geometry that happens not to overlap.

The assertions are that LM_IS_ESTATE_BUILDING contains exactly "900|300", that LM_IS_ESTATE_OLDNEW is empty, and that the output contains "Es wurden 2 Verschneidungen neu berechnet." I take the count of 2 as the plugin's current reporting under Respond. I still need to check against the plugin how it counts, whether from this job's configuration or from other intersections already present in the seeded document. If it differs, I adjust the plugin rather than loosen the assertion. Whether the plugin already filters by product or needs that filtering added also needs a look at CreateAllIntersections itself.

The SO counterpart makes the contrast explicit. Under DesktopNet, through the "LMCH KK Tools/Alle Verschnitte ausführen" menu, the old/new intersection is computed. That test expects rows 1 and 2 in LM_IS_ESTATE_OLDNEW and the message "Es wurden 2 Verschnitte ausgeführt!" alongside the "200|500" building/entrance result. Entrance 501 at (50 5) lies outside building 200, so only one pair appears there. Keeping both tests side by side documents that the exclusion is specific to the Respond path in BE.

Edge cases I watch for are test ordering, which the product restore covers, and the menu path string. The BE test goes through "DOCMENU Menu" with the German path, so a rename of the menu entry would break it loudly, which is what I want. I also rely on the job context from "JOB 7", so the command has to run after the job is opened.